The shared tax enums and lookup types (like PoolMeldungArt, Steuerarten and GstWirtschaftsjahr) now live in the top-level Vallalia namespace and no longer in Vallalia.Steuern. The pool-report class's MeldeArt field and property still use the old qualified name, so the code no longer compiles. It needs to point at the new location, matching the other tax classes.

At present, the _meldeArt field and the MeldeArt property are typed as global::Vallalia.Steuern.PoolMeldungArt. Because PoolMeldungArt has moved up into the Vallalia namespace, that qualified name probably no longer resolves. The class itself stays in Vallalia.Steuern. I will change both spots to global::Vallalia.PoolMeldungArt and keep the explicit global:: style this file already uses. The other option is to drop the qualification and depend on a using directive. That could end up ambiguous, since the class sits inside Vallalia.Steuern. Keeping the full qualification keeps the file consistent with its other references, such as global::DrariRia.Mandant.

The Required(true) attribute and the virtual modifier stay as they are. This matters because the property is probably mapped by an ORM, and a mapping that names the enum by type would also need the new namespace. That still needs a look. Other classes are getting the same treatment for Steuerarten, TextanlageVerwendung, GstVerlustErfassungsart and SteuerRechtsform. A test should load and save an entity with MeldeArt set and confirm the value round-trips.